The debug menu works, but its code is hard to read. Most toggle handlers name their button parameter `obj`, and one lambda calls it `_obj` even though it uses it. The level-up helper keeps its threshold in a variable called `newDouble`. The factory calls the prefab `resource`, the spawned object `manager` and the component `me`. The list of selectable symbol identifiers is called `resultSet`, which is easy to confuse with the spin service's result-set feature. I want these locals and parameters to say what they hold, with no change in how the menu behaves. This is part of a wider readability pass.

Every toggle handler in this class except the empty `UseDebugHost_OnToggle` has the same shape. It takes a `tk2dUIToggleButton` and forwards its `IsOn` to a setter on `spinService`, such as `setJackpotDebug`, `setWildDebug` or `setResultSet`. The parameter is called `obj` almost everywhere. In the lucky-call lambda it is `_obj`, and a leading underscore usually means the value is ignored, but here it is read. The empty `UseDebugHost_OnToggle` has the same generic name. I'll call the parameter `toggle` throughout, which is what it is.

The other names I'm fixing are locals that mislead more than they inform. In `onLevelUpPress`, `newDouble` describes the type, not the meaning. The value is the score needed to level up, so it becomes `levelUpScore`. In the static `Create`, `manager` wrongly hints at some manager object, and `me` reads oddly in a static method. They become `prefab`, `menuObject` and `debugMenu`. In `setManualResultSets`, the local list is the set of distinct item identifiers offered as option buttons. Calling it `resultSet` clashes with the fields `resultSetButtons` and `possibleResults` and with the spin service's result-set toggle, so it becomes `optionIdentifiers`.

I'm doing this as a pure rename rather than something broader, like folding the many near-identical toggle handlers into one table-driven handler. That would change how subscriptions are wired and widen the review. For now I want a change anyone can verify by reading. The sibling files in this pass, such as the balance tier popup, the cascading animator and the phoenix side-bar screen, get the same treatment: names only. `onLevelUpPress` has a comment noting that the `(int)` cast truncates and can overflow. That is a behavior question, not a naming one, and it belongs in its own change, so I leave that arithmetic alone here.

The risks in a rename are shadowing and broken bindings. Handlers are attached to `OnToggle` by delegate type, so parameter names don't affect subscription. The handlers are private, so no caller can be passing named arguments. I still need to check that the class has no field or property already called `toggle`. A parameter with that name would quietly hide it in any handler that referred to the member. I also need to check that `debugMenu`, `prefab`, `menuObject`, `levelUpScore` and `optionIdentifiers` don't collide with members or locals in their scopes. The existing `itemIndentifier` misspelling sits beside `optionIdentifiers`. I'll leave it, to keep the change narrow.

Nothing else in the project should need to change, since every renamed identifier is local to its method. The comments around `optionIdentifiers` describe dedup order and the bonus exclusion, and they stay correct. The position comment refers only to `q` and `xPosMultiple`, which I don't touch.

For verification, the project must compile with the same warnings. A test should pin down behavior that existed before. `Create` returns a `DebugMenu` built from the prefab with manual result sets applied. The option buttons list each distinct identifier once, in dictionary order, and omit the bonus symbol when `hasBonus` is false. Each toggle other than the empty debug-host one forwards its exact `IsOn` state to the matching `spinService` setter, which a fake `IDebugSpinService` can record. `onLevelUpPress` passes the same amount to `addScore` as before.